A payment plan saved without an upper amount limit (ImporteHasta left empty) never becomes available for any positive payment, even though validation accepts that plan. Such a plan should mean "no upper limit" and accept any amount at or above its lower bound. Otherwise open-ended plans cannot be offered to customers at all.

Today IsEnableForPay compares the amount against ImporteHasta ?? -1, so a null upper bound turns into -1 and every positive amount fails the second check. The validation method throws on ImporteHasta only when ImporteHasta <= 0, and a null ImporteHasta passes that check. So the entity accepts a plan that then rejects every positive payment. The comments in both places already describe this mismatch. The lower bound is handled sensibly already: a null ImporteDesde becomes 0 through GetValueOrDefault.

The smallest consistent fix is to treat a null ImporteHasta as open, using decimal.MaxValue as the fallback. That keeps the single expression and its inclusive comparisons, so both ends still accept equality. I am not making ImporteHasta required in validation, because a plan with no ceiling is a reasonable thing to want. Both comments need updating to describe the open bound. Tests should cover the Desde 100 / Hasta 500 example (100 and 500 accepted, 99.99 and 500.01 rejected). They should also check that a null Hasta with Desde 100 accepts a very large amount and still rejects 99.99.